The CMeterIO accessor for a weekday's per-season day type is called getDateType. The name is misleading because it works on days of the week, not dates, and it does not match its setter, setDayType. It should be called getDayType so the API reads consistently. Callers, including the tests, should use the new name with unchanged behaviour.

Today CMeterIO.getDateType(DayNumber, Season) returns the day type stored for one weekday in one season. It returns 0xFF when DayNumber is out of range; the tests also expect 0xFF for a day above 6 and a season above 3. The setter beside it is setDayType, so the pair is mismatched. The method only deals with weekdays, so "Date" is simply wrong. I want a plain rename to getDayType with no change in behaviour. I'd rather not keep getDateType as a forwarding alias: the rename fits in one change, and an alias would keep the confusing name alive. While I'm in the class, I'll also tidy some nearby code. getDefaultState will use the FieldType members instead of bare 0/1/2, and I'll drop redundant byte casts in the bitfield setters. Both are meant to leave behaviour the same.

Every caller needs updating. In the meter IO tests, that covers the round-trip check on setDayType and the out-of-range checks that expect 0xFF. It also covers the copy test, which reads day 0, season 2 back as 3. The configuration form tests read mio values too. A wider search of the project for getDateType is still needed before I call it done. The existing assertions are enough to pin down the rename: same inputs, same results, only the name differs.